Changing the programming environment feed fails when the system has no current programming environment at all. The code assumes a current environment always exists and tries to disable its feed. The switch should simply go ahead in that case, as it already does for Other.

Right now ChangeProgrammingEnvironmentFeedAsync skips disabling the old feed only when CurrentProgrammingEnvironment is ProgrammingEnvironment.OtherProgrammingEnvironment. In every other case it reads CurrentProgrammingEnvironment.SoftwareFeed.Name and passes it to Session.SoftwareFeedManager.SetFeedEnabledAsync with false. When the current environment is null, that dereference throws before the new feed is ever set up. A missing environment is really the same situation as Other: there is no feed of its own to turn off. So I am widening the existing guard with a null check and updating the comment to say so. I prefer this to inventing a placeholder environment, because the guard already expresses "no feed of its own."

The rest of the method, which enables the new environment's feed, I leave as it is. A test should start with a null current environment, call the method with a real environment, and assert two things: no feed is disabled, and the target feed still gets enabled. The existing Other and normal-environment cases should keep passing. The Back-button change probably lets users reach this page from the system image selection page, which may be how a null current environment shows up here. That is worth a check.